When a traveler goes to recover fruit and the tree's state changes while they are walking over, the tree's popup stays locked for good, so players can no longer open it. The popup should unlock whenever the recovery routine ends early.

In CharacterState_TravelerRecoverFruit, the routine closes any open popup, sets m_param.target.LockedPopUp to true, and registers the regrow before calling GotoRunning toward the tree. After the run it checks whether the target is gone or its m_State is no longer TreeManager.TreeState.SIGN_REGROW, and if so it simply does yield break. The comment even admits that this path never clears LockedPopUp. Only the normal end of the routine unlocks it, so any tree whose state changes mid-run keeps a locked popup.

The simplest fix is to clear the flag right on that early-exit branch, guarded by a null check because the condition also fires when the target has gone null. Unlocking in a general cleanup path would cover more cases, but I'd rather keep the change local to the one known early return. I still need to check whether the registered regrow should also be undone here. That is probably a separate issue. A test should change the tree's state during the run and then assert that LockedPopUp is false. It should also remove the target and confirm that nothing throws.